The start program's two jobs have no end-to-end tests. One job exports simulated qualifying lap times, the other plays a whole local match. The only qualifying test drives the stats runner directly, for one track, and never checks the file users actually get. Nothing checks that a local match runs to completion and prints a sensible result. The bot-swap test also stops at the swap, so packets that still arrive from the disconnected player could take the team back unnoticed. These behaviours should be covered the way the program really runs: from a working directory with the JSON one level up.

The current qualifying test calls TestData.UseShippedJson and builds two QualifyingStatsRunner instances for LocalMatch.k_trackName, one dry and one with TrackWetness set to 1. For each of soft, hard and wet it checks that the best average time is positive and below the worst one. It then checks that wet softs are slower than dry softs and lose more than wet tyres do. That covers the maths for one track. It does not cover the export that users run, which writes qualifyingLapTimes.csv for every track, and a broken track file or a bad CSV format would go unnoticed.

I am replacing that test with one that calls QualifyingStatsRunner.ExportQualifyingTimes and reads the CSV back. The export resolves its JSON relative to the working directory, so the test needs the layout the start program expects. That means a scratch working directory with the shipped JSON copied to ../JSON next to it, and the previous directory restored afterwards. I am putting this in a TestData helper because the track-layout export test in another file needs the same setup.

Each row should start with a track name, and the names should equal the file names under ../JSON/ServerTrackData, in the order Directory.GetFiles returns them. I am assuming the export walks the folder the same way; if it sorts differently, this comparison is the first thing I will look at. The remaining cells parse with the invariant culture, so a comma-decimal locale cannot slip through. For indices 0, 2 and 4 I keep the old rule that the best time is positive and below the next column. After those come the hot and wet ratios. Column 7 must be above 1 and above column 9, which keeps the old idea that softs lose more in the wet than wets do. I need to confirm that this mapping matches the header the export writes.

The new local-match test calls LocalMatch.Run inside the same kind of directory and expects exit code 0. The program writes to Console.Out and probably reassigns UnityEngine.Debug.Output as well. So I capture the console into a StringWriter and restore both writers in a finally block; otherwise later tests would log into a dead writer. The output is split on '\n' with empty entries removed. If the program ever writes "\r\n", the exact match on "Race:" would fail, so that is an edge to keep in mind.

The lines after "Race:" that start with two spaces should be numbered 1 through 10. That is two cars each for the two players and the three AI teams, in race order. The last line must match "Winner: player 0" or "player 1" followed by a space.

In the bot-swap test, after the swap, I build a SetDrivingStyle for Attack with a header from a SessionInfo carrying F1, 2, the race id and player 1. I serialize the header and body into a ByteWriter and feed the bytes to session 1 through RecievePacket, then call UpdateTick. Team 1 must still be AIBot, and car (1, 0) must not have switched to Attack. One risk is that the packet is rejected for a reason other than the disconnect, such as a proof built with the wrong secret. In that case the assertion holds for the wrong reason, so I need to check how these SessionInfo values line up with what the race session expects.